In the photo-check event, the local variable that holds the status of the LK_SCRAP_ONOPHOTO flag has the cryptic name "onoflag". The name should say plainly what the variable holds, so readers don't have to guess. Game behaviour must not change.

The coroutine in ECCheckPhotoEvent locks the GameController and waits one second. It then reads FlagManager.Instance.GetFlagStatus(ECEventFlags.LK_SCRAP_ONOPHOTO) into an int called onoflag. If that value is not zero, it posts the MSG_TEXT_EVENT notification with Strings.LK_PHOTOROOM2_PHTO_OHNO_1 and waits four seconds. The name "onoflag" is hard to read. It runs the flag's "ONO" part into "flag" and doesn't say that the value is a status. I'm renaming it to flagStatus, which matches what GetFlagStatus returns.

The variable is local to this method, so the declaration and the `!= 0` check are the only places to update. I can't see every later line of the method, so I'll search the rest of it for other uses of onoflag before I finish. Nothing outside the method can refer to it. The comparison, the message string and the timings stay exactly as they are. A test for this would only need to confirm that the text event still fires when the flag is nonzero and doesn't fire when it is zero.